The stored application path currently holds the full assembly file path, while the fallback used when no path is stored returns a directory. Callers get different forms depending on which branch runs. The path should always be the directory containing the assembly, whichever branch runs.

Right now the initializer assigns `path = a.Location`, so the stored value is the full file path of the type's assembly, including the file name. The getter, though, falls back to `System.IO.Path.GetDirectoryName(Assembly.GetCallingAssembly().Location)` when `path` is null or empty, and that yields a directory. The existing comment even admits that the two forms differ. Any caller combining this value with a relative file name gets a broken path in the stored case.

I'm keeping the getter's directory semantics and making the stored value match. I'll set `path` to `GetDirectoryName(a.Location)`. I still need the file name for `exeName`, so I'll take it from `a.Location` directly rather than from `path`. The `Substring`/`IndexOf` cut is left as it is, and it still throws when the marker is absent.

The getter comment needs updating too. Callers that relied on `path` being the full file path probably need a look. A test should pin down that the stored path equals the assembly's directory, and that `exeName` is unchanged.